When a MetaTrader 4 statement is imported, the statement end date is parsed with the culture tied to the account's base currency, or with the machine's current culture if the currency is unknown. Dates with English month names can then fail to parse or come out wrong. The end date should be read the same way as the statement's other dates, whatever the currency or machine locale.

Right now the last three characters of the header text become the base currency, and `GetCultureInfoByISOCurrencySymbol` looks up a culture for it. That culture is stored in `_CultureInfoCurrency` and also passed to `DateTime.Parse` for `statement.EndDate`. When the lookup returns null, the parse falls back to the current culture. The date text in the statement uses English month names, so parsing it with, say, a German or Japanese culture, or on a machine with a non-English locale, can throw or read day and month in the wrong order. The throw would probably end up in the catch block.

The fix is to parse the end date with `_CultureUS`, which the other dates of the statement already seem to use. `_CultureInfoCurrency` stays, because its only remaining job is to decide whether `BaseCurrency` gets set. I will rewrite the comment to say that. A test should import a statement whose base currency maps to a non-English culture, and one with an unknown currency, under a non-English current culture. In both cases it should check that `EndDate` matches the expected date.